The HTTP posting class names its Content-Type header constants CONTEXTTYPE and CONTEXTTYPE_MULTIPART. "Context" is a misspelling of "content", and it makes the code look as if it deals with some context object rather than the MIME type of the request body. The names should read correctly and match the header they set, and sending behaviour must not change.

Two private constants in this class hold the values for the request's Content-Type header. One is "application/x-www-form-urlencoded", used for the plain form post. The other is "multipart/form-data; boundary={0}", which is passed through string.Format with the boundary for the multipart post. Both are misspelled as CONTEXTTYPE. That name sits next to METHOD and BOUNDARY, and readers probably stop on it. A sibling class has the same slip in its registry key constant, and I am fixing that there in the same pass. I want the names to follow the existing upper-snake style, so I am going with CONTENT_TYPE and CONTENT_TYPE_MULTIPART.

This is a rename only. The string values stay identical, and so does the format placeholder. Because the constants are private, the only references should be the two assignments to webreq.ContentType, in the urlencoded path and the multipart path. I should still search the file for any other use of the old names, so the build does not break. No behaviour changes, so no new test is needed. An existing or quick test that checks the outgoing ContentType for both request kinds would confirm the header text is still exactly the same.